In the guild raid result screen, each group row is supposed to list its members, but the member rows inside a group show nothing. The member list has no behaviour on its item prefab, so names, ranks, performance and per-boss fight records never appear. Groups should show their members' details so players can see who fought and how well.

In the scene setup of MainContainer, the guild boss result's group rows get a GuildBossResultGroupView on the group list's item prefab. Each group row is then given a CommonList as memberList. That CommonList's ItemPrefab has no list-item component attached, though. When the group fills its member list, the cloned member rows probably have nothing to call SetContent on, so their labels keep whatever the prefab had. The boss rows and reward rows beside them already get GuildBossListItem and CommonReward attached the same way, so the member rows are the gap.

My fix is a member row view, GuildBossResultMemberView, derived from CommonListItem. It fills rank, name, performance and one fight-record label per child boss, and I attach it to memberList.ItemPrefab right after the CommonList is created. I'm keeping the pattern used for the other rows rather than building member rows by hand in the group view. I also need to update the comment over this block. Whether memberList.ItemPrefab is already set right after AddComponent still needs a look. The test should open the raid result and assert that a member's name label under the second group's cloned member row reads "Mira".